When a user record is loaded and then amended, for example to change the role or a drive setting, saving it overwrites the stored password. Afterwards the user can no longer log in. An amend should leave the existing password alone unless a new one is entered, while new users still get their password set.

The routine that builds the `_data` record for `OD` always writes `_password` as `StrUtilities.Hash(Me._password)`. A user fetched from storage probably never has its password loaded back into `_password`, so the field stays empty. An amend then writes the hash of an empty string over the real stored hash. I want the password sub-field written only when the record is new or when `_password` has a non-zero length. Otherwise `_data` keeps whatever the existing record holds at that position.

I should confirm that `_data` starts from the stored record on an amend. If it is freshly blanked, skipping the write would leave spaces rather than keep the old hash. I also need to check that `_password` is never Nothing for a fetched user, since `.Length` would throw. The one case this drops is deliberately clearing a password to empty on an amend. A new user with an empty password still gets a hash written.

Tests should cover three things: amending a fetched user without a password keeps the original hash, amending with a new password replaces it, and creating a new user writes a hash.